The plugin startup code is hard to read and partly misleading. In the user-change audit, the two tracked users are named so that "prev" actually holds the user who just logged on and "me" holds the user being left, which invites wrong edits. Lambda parameters have cryptic names, a loop variable is misspelled ("trunsaction"), and the comment on clearing migrated payment transactions describes failure behaviour that does not match how sends report errors. I want the names and comments to say what the code really does, with audit, localization and migration behaviour left exactly as it is.

Today the user audit runs a Scan over CurrentUserChanged with the seed (me: null, prev: null) and the accumulator (x, currentUser) => (x.prev, currentUser). The first slot therefore receives whatever was in the second slot, which is the user seen before this change, and the second slot receives the new user. The subscriber logs UserLogout for x.me and UserLogon for x.prev. The logic is right, but the names are backwards: "prev" is the current user and "me" is the previous one. The comment above it has to explain this inversion, which is a sign the names are the real problem.

I'll rename the tuple elements to previous and current and call the lambda argument users. Tuple positions and the accumulator shape stay the same, only the labels change, so the emitted values are identical. Logout goes to users.previous and logon to users.current, which now reads the way it behaves. I'll rewrite the comment in the same terms and keep the worked example: A then B gives (A, B), and the first change gives (null, A), so only a logon is recorded. The null checks keep their meaning. A change to a null user after A gives (A, null), so only a logout is recorded. I could swap the tuple order instead, but keeping the order keeps the change a pure rename.

The rest is smaller. The culture handler's xc becomes cultures. The migration loop's trunsaction becomes transaction. The migration comment claims that a throwing send leaves the store uncleared. As I read SendPaymentTransaction, it logs its failures and does not throw, so in practice RemoveData runs even when a record never reached the main terminal. I'll confirm that before rewording the comment. I'm documenting current behaviour, not changing it.

The same cleanup applies nearby. In the EFR address service, the literal 21041818 passed to CallExternalOperation becomes the plugin's module id. The registered handler's x becomes call and reads the tuple's Host and Port by name. In the API service and the payment extension, tra, c and p get descriptive names. The unused serialization and parse error outputs in Call become discards. I'll also make the GetCurrentConfiguration comment say it throws Newtonsoft's JsonException rather than the data exchange error. None of this should change what goes over the wire.

A test should pin down the audit order. For the sequence A, B it should record logon A, then logout A, then logon B. Where the user goes from A to null, it should record only a logout. For the migration, a test should check that the store is cleared after sends that fail internally. That confirms the rewritten comment matches reality.